The view models in CyteVel no longer build against the current shared model and message libraries. This one still uses enum members that those libraries do not define: MsgType.HIGH_RESOLUTION_WARNING, ProjectType.SEGMENTATION and ProjectType.ONE_CLASS_LEARNING. It also imports many namespaces that no longer exist or are not used. The file should compile cleanly against the enums as they are defined today. It should keep its current behaviour: warn about high-resolution images, treat segmentation projects as defect projects, and skip visible-data drawing for one-class-learning projects. Until then the application cannot be built.

The view model still compares the project type against ProjectType.SEGMENTATION and ProjectType.ONE_CLASS_LEARNING. It also sends a ViewChangeMessage with Order set to MsgType.HIGH_RESOLUTION_WARNING, Index 1 and the high-resolution images as Param. The enums it depends on now use different member names, so none of these references resolve. The using block is also full of imports that point at namespaces which probably no longer exist or that nothing in the file needs: GalaSoft.MvvmLight.Threading, SuaKIT.Service, the various CyteVel.Dialogs.ViewModels and CyteVel.Views sub-namespaces, CyteVel.Utility, DalmeDor.ENUM and others. Any one of these that no longer resolves is enough to break the build.

The fix is to point each reference at the member that carries the same meaning in the current enums. SEGMENTATION becomes Segmentation and ONE_CLASS_LEARNING becomes OneClassLearning. For the message, MsgType no longer has a dedicated warning value. The message keeps Index 1 and the same Param, so I send it with MsgType.View and let the index pick the warning view. I still need to check that whatever handles ViewChangeMessage shows the high-resolution warning when Order is View and Index is 1. Otherwise the warning silently disappears. I considered adding the old members back to the enums as aliases. That would leave two names for one value and keep this file tied to a naming scheme the rest of the code is dropping, so I don't do it.

For the imports, I remove every one that doesn't resolve or isn't used. I keep the ones that still supply types here: OxyPlot, TalmeVo.Localization, DalmeDor.Model.ProjectData, DalmeDor.Message, Xceed.Wpf.Toolkit, the FileSystem and Error namespaces, CyteVel.Dialogs.ViewModels.Image, and the ImageModel alias. If I remove an import that is actually needed, the compiler will report it right away, so it is a low-risk change. The same kind of work is under way in the sibling view models, which use ImageInputType.Single, TaskProcessStates.Waiting, EvaluateSetTypes.ALL and ImageSet.Validation, so these edits should be made together with those.

The logic stays the same: isDefect is still true exactly for segmentation projects, and DrawFromVisible is still skipped only for one-class learning. A test should check three things. The high-resolution path still sends one message with Order View, Index 1 and only the images where IsHighResolution is true. InvalidMaxImageWithClassCount gets isDefect as true for a segmentation project. One-class-learning projects do not trigger DrawFromVisible.